After changing the criteria or the officer in the report and regenerating it, the report still holds records from earlier runs, because the collected card lists keep filling up across calls. Each run of the report should list only the records that match the current selection.

UpdateReport starts by calling Pages.ClearDocument(), but the fields vycCard, vycCardG2 and mycard are never emptied. The only thing that stops duplicates is the Contains and rXXX.Exists checks, and the comment says so outright: repeated redraws rely on those checks. Those checks stop the same record from being added twice. They do not remove records that no longer fall in the check interval (kr.CAS_OD to kr.CAS_DO, both ends inclusive) or that belonged to an earlier selection. So stale entries carry over from one redraw to the next and end up in the output.

My fix is to clear all three lists right after ClearDocument, so that each call rebuilds the lists from the current data. The Contains and Exists checks stay, because they still prevent repeats within a single call. I also need to update the comment to match. It is probably worth checking whether anything outside UpdateReport reads these lists between calls and expects them to keep their contents. A test should run UpdateReport twice, with the interval narrowed on the second run, and confirm that records outside the new interval no longer appear.